When the player engine touches the level's complete point a second time after the level is already complete, the completion sequence runs again and the player is awarded XP again. Completing a level should take effect only once. Later entries should not change TOTAL_XP or repeat the rewards.

OnTriggerEnter in LevelComplete checks only that the collider is tagged player_engine and that LevelFailed._levelFail is false. It then sets _levelCompleted, applies the power brake, and starts the rest of the completion sequence. Nothing stops a second entry, for example after the train rolls back and touches the trigger again. Each entry repeats the whole sequence, probably including the XP award. The class already keeps _levelCompleted, so the simplest guard is to also require !_levelCompleted in that condition. The first entry still sets the flag and later ones do nothing.

I could disable the collider or the component after the first hit. But the flag already records exactly this state and may be read elsewhere, so reusing it keeps the behaviour in one place. The summary comment should say "first enters". A test should complete a level, record TOTAL_XP, touch the complete point again, wait, and assert that TOTAL_XP has not changed.